When a device returns no items to read, so the maximum count is zero, the progress reporting in the read loops divides by zero and the operation fails. Reading should complete normally in that case, just without the progress update.

Two loops report progress through OnProcess by scaling the loop index against bytMaxCount. One uses bytProcess plus i * 10 / bytMaxCount, and the other, in the RS485-to-bus read, uses a fixed base of 20 plus the same fraction. If bytMaxCount is zero, that integer division throws, and the whole read aborts over a purely cosmetic step. A zero count can probably happen whenever the device reports nothing to fetch. Whether the loop body itself can even run with a zero count depends on the loop bounds, which I still need to check.

The smallest fix is to guard each call so OnProcess only runs when bytMaxCount is greater than zero. I prefer that to changing bytMaxCount, because other logic in the loop probably relies on its real value. I also prefer it to a try/catch, which would hide real faults. With a zero count, progress simply stays where it was. A test should drive both read paths with a zero maximum count and confirm they finish without an exception. It should also confirm that progress values are unchanged for a normal count, such as 99.